Multiplayer enemy sync breaks on devices whose locale uses a decimal comma. Positions and damage go out as "3,5" and the peer either rejects them or reads them wrongly, so enemies stop moving or take the wrong damage. An enemy whose target player has left throws every frame instead of idling. An enemy killed by the other device leaves its target indicator in the wrong state, unlike a local kill. A second hit on an enemy already dead this frame still sends damage. Both devices should agree on enemy state whatever their locale.

Right now EnemyControllerMP builds its network messages by string concatenation. Both the "x|y|z|targetName" sync message and the "damage|roll" message for takeRemoteDamage do this, and concatenation formats each float with the device's current culture. SyncTheEnemy and takeRemoteDamage then read the values back with the plain float.TryParse, which also uses the current culture. On a de-DE device a position of -3.5 is sent as "-3,5". A peer on a point locale takes the comma in that token as a group separator, reads it as -35 and moves the enemy to the wrong place. Two devices on the same comma locale agree with each other, because the "|" split still works and both read the comma the same way. The fix is to pin the wire format to the invariant culture at both ends: format with ToString(CultureInfo.InvariantCulture), and parse with NumberStyles.Float and the invariant culture. NumberStyles.Float keeps accepting leading signs and exponents, and the existing IsFinite checks still reject NaN and Infinity. The int roll is parsed with NumberStyles.Integer and the invariant culture for consistency. Sending it as a plain int is fine, since it has no decimal separator.

I would rather do this than replace the format with something like fixed-point integers or a different separator. Every field of the message layout stays the same, and only the number text becomes locale-independent.

MoveTowardsTarget computes Vector3.Distance against Target.position before any check. Its own comment admits that Target must already be set. When the targeted player is gone, that throws every frame. I'll compute the distance only when Target is non-null, take the move branch only when there is a target beyond AttackRange, and call RotateTowardsTarget only with a target. Without a target the enemy falls through to the queued idle crossfade, which is the behaviour I want. TargetDistance keeps its last value in that case. That matters because the retargeting loop compares candidates against it.

On the remote-kill path in takeRemoteDamage, the TargetIndicator child is unparented so it survives the Destroy, but nothing resets it. The local kill path should leave it reset, so I'll send "Reset" to it after unparenting. That keeps the two kill paths alike. TakeDamage also has no guard. Destroy is deferred to the end of the frame, so a second hit in the same frame subtracts again, rolls again and sends another takeRemoteDamage to the peer. Returning early when HitPoints <= 0 mirrors what takeRemoteDamage already does.

The same problems live in the crates, so DestructableObjectMP and DestructableObject need to change too. DestructableObjectMP currently sends the remaining HitPoints via ToString() and parses it with float.Parse. That is culture-dependent, and because the value is absolute, simultaneous hits on both devices overwrite each other. It should send the damage dealt in invariant form, subtract on receipt, and ignore hits once HitPoints is no longer above zero. The !(HitPoints > 0) form also catches NaN. The class summary has to say "damage dealt" instead of "remaining total". DestructableObject gets the same already-broken guard in TakeDamage.

Tests should set CurrentCulture to de-DE and restore it in a finally block. With that culture set, SyncTheEnemy with "-3.5|0|3.5|Player2" should place the guard near (-3.5, 0, 3.5). "takeRemoteDamage 9.5|60" should leave exactly 30.5 hit points, and a local TakeDamage of 0.5 should send a message starting "Guard takeRemoteDamage 0.5|". The existing bad-input cases should still log their errors. For crates, a local 2.5 hit should send "2.5", and a peer's "7.25" plus that 2.5 should leave Crate2 standing. A final "0.25" should then break it, which shows that both devices' hits count.